When a buff is reapplied to a target that already has it, only the stack count goes up. The attribute or shield value is not applied again, so stacked buffs do nothing beyond the first layer. Each new stack should add its value again, so that stacking skills such as the Berserker's rage work as designed.

Right now, when AddBuff finds an existing buff and its RefCounter.RefCount is below MaxCount, it only calls exist.RefCounter.Retain(). The count rises, but the target's shields or attribute groups are never updated. The buff component owns that state, so I'm moving stacking there: a method that retains the counter and also refreshes the shield (by buff Id and value) or the attribute group for the buff's Attr. That keeps all value bookkeeping in one place and keeps BuffHelper thin. Once the cap is reached, a reapply should still be a no-op.

While in here, I'm reordering AddBuff's parameters to (template, target, source). This puts the mandatory target first, matching the null/IsDie check. Every caller has to swap its arguments: the id-based overload here and the skill-side caller. Since both are SubUnit, the compiler won't flag a missed swap, so each call site needs checking by hand. The comparison helper's Greater/Smaller are also fixed to be strict rather than tolerance-inclusive. Tests should pin down that a second stack doubles the attribute or shield contribution, that the stack cap holds, and that the rage tree's HP threshold branches correctly at exactly half.